The mailbox export code calls `.ToString()` on `strSourceDirectory` before every `LastIndexOf` and `Substring`. Those calls do nothing useful and make the path handling harder to read. Clean up these calls across the exporters so nothing about folder naming or tree building changes.

When this code derives the top folder name under the inbox, it takes `strSourceDirectory` and calls `.ToString()` before `LastIndexOf('\\')`. It makes the same call again before `Substring(iIndex + 1)`, and once more later when it resets `iIndex` to gate the folder walk. `strSourceDirectory` is probably already a string, and the sibling exporters seem to declare it the same way. If so, `ToString()` just returns the same instance, and dropping it changes nothing. I'll confirm the declaration before editing. If it turned out to be something like a StringBuilder, removing the call would not compile.

I'm leaving `srcMboxFiles[iLoop].ToString()` alone. That element may be an object in a non-generic collection, and then the call is a real conversion. I'll make the same cleanup in the sibling exporters so they stay consistent. Behaviour should not change: with a backslash present, the name after it is taken and a trailing ".msf" is dropped, and with no backslash the code falls back to the file path. A test should pin both cases.